On Mono, the Select Columns dialog loses edits in its combo-box columns. When I click into a combo cell for the first time, for example the function cell of an already-selected counter like phyrec, that cell is blanked instead of keeping its value. When I pick a totals function such as SUM for a newly ticked counter, the choice also fails to carry over to the view's totals row. Entering a combo cell should leave its value as it was, and a value chosen there should show up in the grid once the dialog is accepted.

SelectColumns fills functionColumn and totalsColumn with the FUNCTION and TOTALS enum names and binds its counters grid. The form has no BindingContext set up front, so on Mono the first combo cell that enters edit mode creates one. That rebinds the grid and blanks the cell being edited. The fix belongs in the dialog: give the form a fresh BindingContext right after InitializeComponent, so nothing rebinds mid-edit. Hacks in the editing-control handlers to restore the lost value would only hide the symptom. I'll leave a short comment on that line saying why it is there, since otherwise it looks removable.

In the existing view test I'll extend the scenario after the saved view is reloaded. That test currently wraps FavoritesTests.AnswerDialogs in a bare using. I need the returned Timer, named boxes, so I can stop it before opening Select Columns; otherwise it would answer the dialog before my own handler gets to it. Inside FormTests.Answer<SelectColumns>, I'll find the single DataGridView in the dialog. Then I enter phyrec's cell at index 3 with BeginEdit(true), which is the cell that used to be blanked. Next I tick fredbyt's first cell, move to its cell at index 4, set the editing ComboBox's SelectedItem to "SUM" and press AcceptButton. The dialog opens by calling selectColumnsToolStripMenuItem_Click through FormTests.Call.

After that, the test checks two things. First, the headers now end with "fredbyt" after the existing seven. Second, row 0 reads "Totals Row - Function", AVG, SUM, "", MAX, MIN, "", SUM. That pins down both halves: phyrec keeps SUM after being entered, and fredbyt gets the chosen SUM. Other columns keep their earlier totals.